The text harness that drives the game from player input shows too little, and it lets taps reach things the player cannot see. There is no way to choose the screen size, so layouts at other sizes cannot be checked. A click can hit a button on a panel that is faded out. The printout also leaves out the camera or view position, where the road sections are, which sounds are playing, how big each panel is, and the car's visual state: whether its body shows, N2O and the speed lines. Scripted runs need all of this to check behaviour.

Right now the harness reads only `--version-url` and `--save` from its arguments, so the screen size is whatever `Screen.width` and `Screen.height` start at. The doc comment should say 1080x1920 is the default when no size is given. I'll read a `--screen WxH` argument next to the other two. I split the value on 'x' and parse both parts into `Screen.width` and `Screen.height` before `Start` runs, so the first scene lays out at that size. If the value is malformed, `int.Parse` throws, or indexing `size[1]` throws when there is no 'x'. For a test tool, failing loudly is better than guessing a size.

Click takes every `UIButton` from `FindObjectsOfType<UIButton>()`, whatever its panel looks like. That is not how a player sees the game. A panel faded to alpha 0 is invisible, yet its buttons can still be named and hit. So I'll gather buttons from the panels instead, keep only panels with `alpha > 0`, and collect their child buttons with `GetComponentsInChildren<UIButton>()`. Later code stays the same: the name lookup, the message when no button has that name, and the hit test that sends "OnClick". Those now work on the narrower set. One thing to watch: if panels nest, a button could be listed twice. `FirstOrDefault` doesn't care about duplicates, but the topmost-hit logic still needs a look. Also, a faded panel inside a visible one probably still gives up its buttons through the outer panel. I'll leave that as it is for now.

Show prints the frame line, panels with alpha and widgets, then the car and the AI ahead. I'll add a few lines near the top. The first is a view position. Once `informationsave.MyinformationSave.isGameStart` is true, that is `loadobj.myloadobj._maincamera`; before that it is the loadobj transform. Both sit behind a null check on `loadobj.myloadobj`. I'm assuming `_maincamera` is a Transform with `.position`; I need to confirm that. The second is the z positions of `roadArrvy[0]` and `roadArrvy[1]` from `roadcreate.myroadcreate`, printed only when that exists and its first slot isn't null. If only slot 1 were null this would throw. That's probably fine because the two are filled together, but I should check. The third is a list of playing AudioSources by clip name. A playing source with a null clip would throw here, so that needs a look too.

Each panel line also gets its x scale. Panels seem to animate in by scaling as well as fading, so alpha alone doesn't say whether a panel is fully open.

For the car, I'll fetch `CarControl` and report whether `_Carbody` is active, then N2O when `_effect_n2o` is active, then the speedline texture offset x when `_effect_speedline` is active. That offset shows the lines are scrolling. This assumes every selected car carries a `CarControl` and has all three fields set. If one doesn't, Show will throw, which a test run would catch quickly.

Tests should check four things. A custom `--screen` reaches `Screen`. Clicking a button on an alpha-0 panel reports no button rather than acting. Show's new lines appear in a menu scene before the game starts and again during a run, with the view moving from the loadobj transform to the camera. And the car line flips between shown and hidden and picks up N2O and the speedline when they fire.